The nation war tests do not yet cover the daily quest screen. Nothing checks that it shows the kill ranking (name, rank, kill count, side), or that a plain donation on its donation tab shows the merit reward and updates the side's contribution. A regression in either flow would go unnoticed, so both need an end-to-end check.

The test class drives a WardenAtWarGame fixture through Enter, Click, WaitFor, Log and Leave, and the existing tests end by closing their panel and calling Leave. I'm adding one more fact in the same style. It opens the top menu, then the daily tab, and waits for the player name "Thorn". It asserts the rank "No.1", the kill count "12" and the side "Vale". It also checks that the log contains op 0x061a, so the test proves the data came from the server request and not from static text.

The donation tab has no named button I can rely on, so I click it by coordinates (66, 210). Then I wait for the plain donation button and assert the contribution is "120/500". After clicking the button, the test should see "+50" with "Merit", the contribution at "130/500", and op 0x061b in the log. Last, I dismiss the reward dialog and close the panel before Leave, so later tests start from a clean state.